The WASAPI audio engine has three loose ends. First, if the user mutes the default output and the volume is then re-applied from the master volume, the endpoint comes back unmuted, because only a zero combined volume counts as muted. Second, starting again after a failed start or a capture error leaves the old capture objects alive instead of releasing them. Third, disposing the engine fires a stop without waiting for it and then tears down the lock that the stop may still be using. The engine should keep the mute, free stale captures, and dispose cleanly.

Right now the code that pushes volume to the default endpoint computes `_defaultOutputVolume` times the master volume (or 0 when `_masterMuted` is set), clamps the result to [0, 1], and sets `Mute` only when that value is at or below 0.0001. The default-output mute setter writes the endpoint's mute directly, but that choice is stored nowhere, so the next volume apply quietly clears it. I'll add a `_defaultOutputMuted` field, set it in the mute setter after the existing `_nativeCaptureEndpointPlaybackEnabled` guard, and OR it into the `Mute` expression. I'm keeping it separate from `_masterMuted` because master mute also forces the level to 0. Default-output mute should keep the level and only silence the endpoint. I also need to check whether the field gets reset when native playback is turned off or when restore runs. That handling probably lives in code I haven't gone through yet.

In the start path, `_capture` and `_captureMMDevice` are overwritten without being disposed. If an earlier start threw halfway through, or a capture error stopped recording, the old objects stay alive. Disposing them with null-conditional calls before the endpoint id is resolved covers the first-start case too. I'll need to confirm that disposing an already-stopped capture doesn't throw.

`Dispose` calls `StopAsync()` without awaiting it, then disposes `_engineLock` right away. A stop that is still waiting on the lock, or holding it, then runs into a disposed semaphore. Blocking on `StopAsync` directly could deadlock on a UI context, so I'll run it through `Task.Run` and block on that with `GetAwaiter().GetResult()`. Tests should cover three things. The mute survives a master-volume change. A restart after a failed start releases the previous capture. Dispose returns only after the stop has finished, without throwing `ObjectDisposedException`.